BrateTraGroupPanel calls members on its style object that the style class does not provide. These are a background-image property and per-color reset operations, so the panel does not build. The style needs to offer these calls. Resetting a color should restore the colors the panel set as its defaults, not some unrelated value.

The style class already exposes BackImage, BackColor, ForeColor and BorderColor. The panel, though, reads and writes a BackgroundImage and calls ResetBackColor, ResetForeColor and ResetBorderColor. I want those members to match the names the panel uses. BackgroundImage can simply forward to BackImage so that there is a single backing value. The resets need something to return to, so I store three default colors. I set them through an internal SetDefaultColors, which also applies them right away so that the initial state and the reset state are the same.

If SetDefaultColors is never called, the defaults stay at the default Color value. Resetting then gives an empty color, which is probably not wanted, so the panel should call it when it is created. The panel's call sites still need a look to confirm this. A test should set custom colors, call each reset, and check that the stored defaults come back. It should also check that setting BackgroundImage is reflected in BackImage.